The workshop settings data models still build their database parameters with the old SreSqlParameter type, while the data-access layer is moving to SyleliaSqlParameter. These models, the global factor one included, should produce the new parameter type so they keep working with the updated layer.

ReturnDatabaseParameter on the global factor model returns a SreSqlParameter named "globalFactor". It is typed SqlDbType.Int, holds int.Parse(FieldValue) and has direction Input. The sibling models for dsrcServerPort, currentMaintenance, multiFactor, linearFactor, faxNumber and others follow the same pattern, and they all have to move to SyleliaSqlParameter together. I'm changing only the return type and the constructed type. The name, SqlDbType, parsing and direction stay identical, so this is a rename, not a behaviour change. I'm not folding in fixes for int.Parse throwing on bad input or for the culture-sensitive parsing in other models. Those are separate concerns.

The callers and any interface declaring ReturnDatabaseParameter probably still refer to SreSqlParameter. I need to check them and change them as well, or the build breaks. A test should confirm that a FieldValue such as "42" yields a parameter named "globalFactor" of type Int with value 42 and direction Input.